The upload routine spells out the full SSH library namespace for the upload progress report type, while the surrounding code uses short type names. The line is long and reads inconsistently. It should use the short name, with upload and progress behaviour unchanged.

In UploadAsync, when Sftp is connected, the caller's IProgress<long> is wrapped in a Progress of Renci.SshNet.UploadFileProgressReport. That wrapper forwards TotalBytesUploaded, cast to long. The result goes to Sftp.UploadFileAsync together with the stream, the path, false and the token. The fully qualified name is the only thing that differs from the nearby code. Spelling out the namespace works, but it makes this one line noisy. I will drop the qualifier and write UploadFileProgressReport. The lambda, the cast and the call stay exactly as they are.

For the short name to resolve, the file needs a using directive for Renci.SshNet. It probably already has one, since SftpClient-style members are used unqualified, but I still need to check the top of the file and add the directive if it is missing. I also need to check that no other type named UploadFileProgressReport is in scope, because that would make the name ambiguous. Behaviour does not change, so the build itself is the main check. An upload test should still see progress values that match the bytes uploaded.